The discharge kit's rendering code has local variable names that no longer match what they hold. The overheat tint is an orange-red colour but is named `cyan`. The beam spawner stores the gold colour in a variable also called `cyan`, and it calls the new beam component `b2`. The hand-to-gun clamp uses `v0` for a distance. Readers tuning the colours or the beam keep getting misled. I want these locals renamed to say what they mean, with no change to visuals, timing or behaviour, so later colour and beam tweaks are easy to reason about.

This is a pure readability pass over three methods. The first is the routine that places the beam origin between the hand and the gun. It takes the vector from `transform.position` to `HandPoint(g)` and keeps its length in `v0`. It returns early when that length is under 0.01, normalises the vector, and casts against terrain up to that length. If the cast hits sooner, it backs off by 0.05, clamped at zero. `v0` reads like an initial velocity, but the value is really how far the origin may reach from the hand. I'll call it `reach`.

In the orb-drawing code, the colour `new Color(1f, 0.3f, 0.1f, 1f)` is a hot orange-red. It blends into the core and halo as `overheat` rises toward `MaxHeat`. It is named `cyan`, which flatly contradicts the comment saying red creeps into the gold. That name was probably left over from an earlier palette. I'll name it `hot`. The halo colour local `hc` becomes `haloColor`, to match `orbHalo`.

In the beam spawner, `b2` is the `DischargeBeam` component, and `beam` is the obvious name for it. The colour read from `DischargeEffect.Gold` is again called `cyan`. Its only use is to supply rgb for the outer sprite at alpha 0.22, so `gold` is the honest name. The mid and core sprite colours, the sorting orders 15/16/17, the width floor of 0.05, and the random phase all stay exactly as they are.

I'm deliberately not going further. The orange tint could become a static field like `Gold`, which would be tidier. But that would change the member surface, and I want this to be nothing but local renames. For the same reason I'm keeping every expression and numeric literal identical, only substituting names. The short `d` and `t` stay as well. They're conventional for a direction and a cast distance, and `t` in the orb code is a local I'm not touching.

Because all the renamed variables are method locals, nothing else in the project can reference them, so no other files need edits. The one thing I must check is shadowing. In the beam method, is there already a local, parameter or field called `beam` or `gold`? The method takes `width` and `power`, and I need to confirm neither new name collides. In the orb method, I need to confirm `hot` and `haloColor` are free. The compiler will flag any clash inside the method. A field with the same name would silently be shadowed instead, but that is harmless here because each new local is assigned before use.

Testing should show that nothing changed. The build must succeed. The beam origin should still stop just short of terrain between hand and gun, and still return the hand position when the gun sits on it. The orb should still shift from gold toward orange-red as heat builds. Spawned beams should still render outer, mid and core layers with the same colours and ordering. A side-by-side look at an overheating orb and a fired beam before and after is the practical check, since no behaviour is meant to change.